The HPApps provider breaks in two situations. First, when an app has metadata but no data folder yet, the provider fails on that app. This is true both for configured apps and for apps that are only reported as "not on configuration". Second, each app's own __messages.log lives in its data folder, so the next run picks it up as if it were a data file and may delete it along with collected files.

A missing folder should be handled without error, and the messages log should never be treated as data. That way messages survive across runs and apps without data are still tracked in provider state.

Today GetFilesForApp builds the app's DirectoryInfo under the base data directory and calls GetFiles on it directly. Its own comment says this throws when the folder does not exist. LogMessage appends to a __messages.log inside the app folder, and its comment says the same about a missing folder. So an app with metadata but no data folder breaks the run, whether it is configured or only being reported as "not on configuration". The doc comment on GetFilesForApp also admits that every file is returned, including __messages.log. The provider therefore treats its own log as input on the next run. It would probably try to parse it, and the log could be removed the way processed files are, losing earlier messages.

I'll make both methods tolerate a missing folder by creating it. GetFilesForApp calls Create on the directory. LogMessage calls Directory.CreateDirectory before appending. I prefer creating the folder over skipping the app when the folder is absent. With a folder in place, a configured app with no files goes through the normal path, logs "Found 0 new files", and ends up in provider state like any other app. I'll filter __messages.log out by name in GetFilesForApp, so nothing downstream ever sees it. Both doc comments need updating to match.

The existing test should set up AppC (configured) and AppD (unconfigured), both with metadata and no folder. It should assert that AppD gets "This app isn't on configuration" and AppC gets "Found 0 new files". The state file should then list AppA and AppC; I'll sort the names so order doesn't matter. Then a second run inside a transaction: AppA's log must still contain the first run's "Quota exceeded for day: 20240101" and now also "Found 0 new files". That shows the log is neither consumed nor deleted.